Model equality ignores the actual contents of extension data. Two models deserialized from identical JSON, extra unknown fields included, compare unequal and hash differently, because the additional properties are compared by reference. Equality and hashing should reflect the extension data's contents, so value-equal models behave as equal in comparisons and hashed collections.

Right now Equals compares Urls and DisplayName, then checks AdditionalProperties by reference or through AdditionalProperties.Equals. The existing comment says the extension data compares by ExpandoObject reference. GetHashCode does the same, calling AdditionalProperties.GetHashCode. An ExpandoObject has no value equality, so two separately deserialized instances carrying the same unknown fields are never equal. Comparing the exposed expando by content would mean walking dynamic members by hand. The underlying _jsonExtensionData is JSON, so I plan to use JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in GetHashCode. That gives a structural comparison, and hash and equality stay consistent with each other.

I will keep the AdditionalProperties null guards and the reference short-circuit as they are. The comment needs updating so it no longer claims a reference comparison. The sibling models use the same pattern and need the same fix. Tests should check that two instances deserialized from the same JSON with extra fields are equal and hash the same, and that differing extra values make them unequal.